The server status overlay keeps growing: each refresh appends the status block again instead of replacing it, so the text piles up. Also, leaving the overlay can fail when the town server subscription wasn't made or is missing. The overlay should show one current status and tear down cleanly.

In the refresh path, labelSystemStatus.text gets the server status line with +=, and the world-age caption (taken from the language table via Language.Get) and the age value follow with further +=. Since Refresh is wired to gameTime.OneSecChanged, GUIViewChanged and TownDataChanged, the label accumulates a new copy roughly every second. The fix is to make the first write an assignment, so the status line resets the label and the later += calls build one block on top of it. A test should refresh several times and check that the label holds exactly one status block.

On teardown, the TownDataChanged unsubscribe is guarded by gUIStateManager.state != worldView. That ties cleanup to the current view, not to whether a town server exists, so a null townGameServer can throw and a view change can skip the unsubscribe. Guarding on townGameServer != null follows the reference directly. Removing a handler that was never added is harmless, and how townGameServer is assigned probably still needs a look.